Tapping rows or scan actions quickly can open overlapping popups or leave navigation stuck. The gate meant to let only one popup request run at a time does not stop concurrent requests, and every new router replaces it. I want a request that arrives while another is in progress to return false at once. Refused requests and failures must never leave the gate stuck or crash on release.

Right now every `TravelRouter` constructor assigns a fresh `SemaphoreSlim` to the static `s`. A router built later therefore swaps the gate out from under requests that are still using the old one. The popup method also calls `WaitAsync(0)` and ignores its boolean, so a second request goes on even when the gate is taken. When `PopUpRowOpe.Initialized` is already set, the method returns false without releasing whatever it took, which can leave the gate at zero. The catch block always calls `s?.Release()`. If the failure comes after the normal release in the try, or when nothing was acquired, that can push the count past its maximum of one and throw inside the error handler.

I plan to create the semaphore only once, in the first constructor, and keep it for later routers. I will check the `WaitAsync(0)` result and return false when it fails. I will release before the early return on `Initialized`. In the catch, I will release only when `CurrentCount` is zero. I am keeping the zero timeout rather than waiting, because a duplicate tap should be dropped, not queued. The scan-page method in the other router has the same pattern and needs the same treatment. Tests should cover three things: a second concurrent request gets false, a later request still succeeds after both the `Initialized` refusal and the failure paths, and two routers share one gate.